In Infinity War mode, per-difficulty data is coming out wrong. After both barricade tables (Normal and Hard) load, barricade info for the earlier difficulty looks emptied or mixed with the later one. On Normal difficulty, the reward list keeps one row it should drop and drops one row later in the list. Each difficulty should see exactly its own barricades and rewards.

The barricade loader loops over `tableFullPath` with `infinityDifficulty` in step, but it builds one `barricadeInfoList` before the loop and only clears it at the top of each pass. If each pass hands that list off, probably into a per-difficulty container (the storage code still needs a look), then every difficulty holds the same list. Clearing it for the Hard pass wipes the Normal entries, and at the end both point at the Hard rows. Sharing one list is the root of the bug, so clearing in a better place won't fix it. I'll give each table pass its own fresh list so nothing stored earlier shares a reference. The extra Clear right after construction does no harm and can stay.

In the reward filter, the Normal case calls `RemoveRange(21, 20)`. That keeps the row at index 20 and drops the one at index 40, so the range is off by one. Starting at 20 drops indices 20 through 39, and the list then needs at least 40 rows, not 41. I'll update the comment to match. It still assumes the list follows load order with Normal rows first.

A test should load both tables and check that each difficulty's barricade entries match only its own table. It should also check that the Normal reward list keeps the first 20 rows and whatever follows index 39.